Once the credits have rolled to the end, opening them again from the main menu's credits button shows nothing, because the text blocks never come back. The credits should play correctly every time they are started, not only the first time in a session.

When a roll starts, the method sets IsEnabled and IsRolling and then loops over the CreditBlock transforms, calling SetCurrentText for each. It does nothing about where the blocks sit or whether they are active. By the end of a roll they have been scrolled away and switched off, so a second roll starts from that state and nothing shows. The first roll works only because the scene still holds the blocks where they were placed.

My fix is to record each block's localPosition the first time a roll starts, while the scene placement is still intact. After that, every roll reactivates each block and puts it back at its recorded position before setting its text. I capture lazily, guarded by a null check, so the snapshot comes from the untouched layout and never from a moved one. Resetting after each roll would be the other way, but resetting on start also covers a roll that was cut short. That matters most for the first three sections, which depend on their placed positions. A test should let the credits finish, then press CreditsButton, wait, and check that credit text such as "Design" is visible again.